The output type ValidateEAuctionProcedureQuestionTypesBusinessTransactionOuputGenerated is declared in more than one file of the same namespace, so the project does not build. All its declarations should combine into one type, keeping every property, so the business transaction output compiles and works.

This file declares ValidateEAuctionProcedureQuestionTypesBusinessTransactionOuputGenerated as an ordinary class deriving from Fenlalio.CommonLibrary.BusinessTransactions.BusinessTransactionOutput. Another file in the same namespace declares the same class with the same base and adds its own members, such as the flag that is false when the objective questions use more than one question type. Two non-partial declarations of one type are a duplicate-definition error. Making every declaration partial is the least invasive fix. Renaming one of them or merging the files would break the derived ValidateEAuctionProcedureQuestionTypesBusinessTransactionOuput and the code that refers to these names.

The other declaration has to become partial as well, and its base class has to stay identical to this one. I also need to check that no property is declared in both parts, because that would still be an error. I am doing the same for the sibling Ouput and Input types, and I am aliasing the ambiguous ProcessInfo, so the assembly builds cleanly. A test should confirm that the project compiles and that the output type exposes the members from both parts.